The process XML for a drawing holds one Common element with the card-level data, the part drawing number and data-card fields D1 through D38, plus one Step element per process step. Today the steps can be held in a model, but nothing holds the card-level values, so they get lost when the XML is read. They need to be loaded alongside the steps so the card is complete.

The model file already has GarviliaXmlGXDataModel for the per-step "中控" data, but no type for the card-wide common information. The new reader, XmlUtil.LoadCaxaXMLData, fills models by reflection. For each attribute on an element it looks up a property whose name matches the attribute name exactly. If one exists it sets the attribute value as a string, and if not it skips the attribute. So the Common element needs a model whose property names match its attribute names exactly: Itemlingjiantuhao for the part drawing number, and D1..D38 for the data-card fields.

I'm using flat string properties rather than an array or a dictionary. An indexed collection wouldn't work with GetProperty(a.Name), because an attribute named D7 would find no property to set. All the values are plain strings, because Fill calls SetValue with the raw attribute string. A non-string property would cause SetValue to throw. Attributes that are missing leave their property null, and unknown attributes are ignored.

The callers that consume the loaded info probably need a look too, to see how they handle null fields. A test should load XML whose Common element has Itemlingjiantuhao plus a few D fields and an unknown attribute. It should check that the matching properties are set and the others stay null. It should also check that XML with no Common element makes LoadCaxaXMLData return false.